A break handle assigned to the AutoBreak property can be leaked. This happens when two assignments race each other, or when an assignment overlaps with disposal of the owning object. The affected break then stays open indefinitely. Each handle should end exactly once, and nothing should stay active after the object is disposed.

Right now the setter swaps in the new value with Interlocked.CompareExchange(ref m_activeBreak, value, m_activeBreak). The comparand is read separately from the exchange. If another thread stores a handle in between, the compare fails, value is never stored, and v is the other thread's handle. Because v differs from value, the setter disposes v, so the other thread's active break gets ended while our own handle is dropped without being ended. Interlocked.Exchange fixes this: it always stores value and returns exactly the previous handle. That previous handle is the one to dispose.

A second gap is that the setter checks m_disposed only before storing. If Dispose clears m_activeBreak after that check but before the store, the new handle survives disposal. So after storing, I check m_disposed again and take the field back with Exchange to null. Whichever side gets the non-null value disposes it, so nothing is disposed twice. This relies on Dispose setting m_disposed before it exchanges the field, which I still need to confirm.

Separately, Deinit should stop the pending init retry timer under m_syncRoot. Otherwise a late retry could bind the handlers again.

Tests should cover:
- concurrent setters end every handle but the last;
- a set that races Dispose leaves nothing active.